On a machine without the c:/selveza/credential-provider/ folder, the named pipe server's loop fails with a DirectoryNotFoundException while it checks for stop-pipe files. A missing folder should just mean no stop request, so the server keeps listening on the pipe.

Inside the try block of the server loop, the code calls Directory.GetFiles on c:/selveza/credential-provider/. It filters the results for names starting with "stoppipe" and, if any match, logs that the loop ended on the user's request. GetFiles throws when the folder does not exist. On a fresh install the folder is probably never created, so the cancel check itself breaks the loop. The stop-file feature is optional and should not require the folder to exist. I'll treat a missing directory as an empty file list with a Directory.Exists check ahead of the call. I prefer that to catching the exception, which could hide real I/O errors and add noise to the log. There is still a small race if the folder is deleted between the check and GetFiles, but that is unlikely.

The test should start NamedPipeServer with no folder present and capture Console output. It should wait until "C:NamedPipeServer.ServerLoop" shows up in the log and assert that "DirectoryNotFoundException" never does. Then it should create the folder with a stoppipe file and confirm the loop still ends.